In the device status property panel, dropping or clearing an offline or online image changes the entity straight away. Pressing Cancel then keeps those image changes, though the user expects Cancel to discard them. Cancel should restore both images to what they were when the panel opened.

The constructor copies fields from the EntityDeviceStatus into the controls. Most edits are written back only in the OK handler. The image drops and clears are different: they probably write OfflineImage and OnlineImage to the entity as soon as they happen. btnCancel_Click only calls EventNotify.OnCloseUC, so nothing undoes them. I could defer the drops and clears until OK, but they update the entity directly and other code may rely on that. The smaller fix is to snapshot both image strings in the constructor, right after entityStatus is assigned, and write them back in btnCancel_Click before closing. The snapshot has to be taken before any load logic that might touch the images.

The same fix is going into the other property panels that have drop or clear fields: BgImage, Binding, the icon objects, and for the view panel its Width and Height as well. A test should open the panel, change or clear each image, press Cancel, and check that both values match the originals, including null or empty starting values.